The two DistTo methods on GeometryEC3Point, the instance one and the static one, first set a local to 0.0, then overwrite it, then return it. That adds noise without adding meaning. They should read as a single direct distance expression, with the returned values exactly as before.

Both DistTo overloads compute the Euclidean distance as Math.Sqrt of the summed Math.Pow squares of the X and Y differences. Each stores the result in a local named num that starts at 0.0 and is never read before it is overwritten. The initial assignment is dead, so the local is just a detour. Returning the expression directly keeps the arithmetic identical: same Pow calls, same operand order. NaN or infinite coordinates still pass through unchanged. I keep the NoInlining attribute as it is.

I could also swap Math.Pow for plain multiplication or use Math.Sqrt on a hypot-style helper, but that might shift results in the last bit. This cleanup should not change behaviour. Similar single-use temporaries in the rounding, scaling and spin-box code are being collapsed the same way. A test should pin known distances, such as 3-4-5, for both the instance and static forms, and should show that the two agree.